Two bugs in the custom field collection. If descending order is requested without an ORDER BY field, the generated SELECT ends in a stray " DESC" and the query breaks. After removing an item, lookups by LanvatiaCustomFieldID can return the wrong position or a stale one. Both should behave correctly.

The SQL builder appends " ORDER BY [field]" only when m_eOrderBy is not Fields.None. It appends " DESC" whenever m_blnOrderDesc is set, so a descending flag with no field leaves an invalid trailing keyword. I'll make the DESC condition also require m_eOrderBy != Fields.None. Folding it into the ORDER BY branch would also work, but the added condition keeps the existing structure.

In Remove, base.Remove shifts every later element down one slot. m_dicIndex maps each ID to a list position, so after a removal it still holds the removed ID, and every later item's position is off by one. Updating entries one by one is error-prone, so after a successful remove I'll clear the dictionary and rebuild it from the list. I'll skip duplicate IDs, keeping the first occurrence, so Add cannot throw. Delete still runs only when the item was actually in the list.

Tests should check two things. First, descending with no field produces SQL that has no "DESC". Second, after removing a middle item, each remaining ID maps to its new index and the removed ID is absent. Other methods that shift positions, such as insert or RemoveAt, probably need the same check.